Every effect and playing entity repeats the same property-setter boilerplate: compare with the old value, store the new one, request a preview update, and raise the matching changed event. The media effects also each carry their own copy of the OpenCV code that resizes a picture to a target size and pulls out its BGR pixels. This duplication is hard to maintain and easy to get subtly wrong. Consolidate both without changing behaviour.

Today the FileName setter in the base media effect turns null into an empty string, returns early when the value is unchanged, stores it, calls OnFileChanged, calls RequestPreviewUpdate, and then raises FileNameChanged. Angle, Speed, Repeat, Opacity, TransitionType and the other setters in the effect classes do the same minus the file hook. I am moving all of them onto a shared SetAndRaise helper that takes the field by ref, the new value, the event, and an optional callback. That helper has to keep the present order: equality check, assignment, callback, preview request, event. FileName depends on OnFileChanged running before the preview refresh, so I need to confirm the helper calls the callback first. ColorStack compares the raw value but stores value ?? [], so passing the coalesced value changes the check for null input. That edge case needs a look.

For pixels, the video effect resizes only when the frame size differs from the target. The picture effect resizes whenever it is stretched and the canvas is non-empty. I am adding a protected static GetScaledPixels to the base media effect, with the usings for Emgu.CV and Emgu.CV.CvEnum. It skips the resize when the size already matches, which for the picture case only saves a copy. Tests should check that a setter does not fire its event when the value is unchanged, and that the pixel array has the target dimensions with 3 channels.